The SYS_KONTROLE schema classes in the broker, including the one that writes control results, no longer build against the updated shared database client library. That library has reorganised its connection types, renamed the query type values, and changed how query parameters are created. These classes need to compile again while running the same SQL with the same parameters in the same order. Until then, control results cannot be recorded.

Today the file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace and marks both the insert and the nextval query as `TypZapytania.SKRYPT`. It builds the insert's parameters with `DaneWykonania.UtworzParametry(ID, KontrolaID, Kod, Nazwa, …)`. In the updated library `Polaczenie` is probably a static type that holds `DaneWykonania`, `DanePobrania` and `TypZapytania`, so the import has to become `using static`. The raw-SQL value is now `Tekst`, and `SKRYPT` and `PROSTE` both map onto it. `UtworzParametry` appears to be generic now. With mixed argument types (an Int64 ID alongside strings and other fields), type inference fails. I could cast every argument to object, but one explicit `<object>` type argument is smaller and keeps the old boxing behaviour, including null values. Single-argument calls elsewhere, such as `UtworzParametry(idZlecenia)`, can stay as they are.

The parameter order must still match `SQL_INSERT_MANUAL` position by position. The sibling files in SYS_KONTROLE need the same edits, and some of them also drop an unused `Wyjatki` import. SYS_DS03 needs the same import and query type change, and it also qualifies `DateTimeOffset` as `global::System`. A test should check that a result row inserts with the values bound in order and that the sequence query still returns an Int64.